Two enemies push things in a fixed direction no matter which way they face. The bomb thrower's bomb does not travel sideways toward where the thrower faces. The boss's high kick always knocks the player to the left, even when the player is on its right. Both should follow facing or side.

In Enemy_Bomb, Move only sets the "sit" and "throw" animator flags. The spawn offset xx, yy and sideways speed bb are not tied to which way the enemy faces, so the bomb's horizontal motion ignores facing. I'll add a public throw speed b and have Move take Mathf.Sign(transform.localScale.x). It sets xx to 0.05 times that sign, yy to 0.05, and bb to b times that sign, so Bomb_throw launches using the current facing. I'm keeping the velocity out of Move itself, since Bomb_throw still does the spawning. In Enemy_boss_A's hi_kick, the knockback is a hard-coded -2*shot_pow. Scaling it by Mathf.Sign(dx) pushes the player away from whichever side it stands on.

The tests need to pin these down. In the bomb test I set b = 2, call Move, then Bomb_throw, and expect the spawned bomb's velocity to be (2, 2.5). That means the soldier probably has a positive x scale. In the boss test the expected knockback flips from (-4, 6) to (4, 6), since the player there is on the side where dx is positive. One edge case is Mathf.Sign(0), which returns 1, so a zero dx or scale pushes to the right. The header comment on Enemy_Bomb needs rewording too.